When the data directory is copied to a new location, the database files are not carried over if the application is set up for Access. Only "*.db" files are copied, so Access ".mdb" databases are left behind and the copied installation has no data. The copy should bring across whichever database format is in use.

The copy routine builds lSource and lDestination from "Data\\" plus Path.DataBaseSubDir() and creates the destination folder. If the source folder exists, it calls CommonLib.Files.CopyAllFiles with a fixed "*.db" pattern. That pattern suits database engines whose files end in ".db". When DataBaseSubDir() returns "Access\\", the folder holds ".mdb" files, the pattern matches none of them, and the destination folder stays empty. The Xml copy that follows is unaffected.

The smallest fix is to pick the pattern from the same DataBaseSubDir() value that already picks the folder. When it is "Access\\" I use "*.mdb", and "*.db" otherwise. The comparison is an exact string match, so it relies on DataBaseSubDir() returning that literal with the trailing backslash, and that still needs a check. I am not adding a wildcard such as "*.*". That could copy lock files or other stray files along with the data. A test should confirm that ".mdb" files are copied under the Access setting and that ".db" files are still copied for other back ends.